The costume select window's body keeps the texture manager and the "use property" flag it is created with, but nothing reads them. The list names entries by table id and never shows icons or the player's own data. Drop this dead state and make the real behaviour clear to readers.

Body currently exposes TexManager and IsUseProperty as auto-properties with private setters. The create initializer lambda assigns them from texManager and isUseProperty alongside costumeMap_, onSelect_ and lbl_. The list labels each entry by its table id and draws no icons and no user-owned data. That makes these two properties stored state with no purpose, and they suggest to a reader that the list does something it does not. I should still search the project for any reader of Body.TexManager or IsUseProperty before deleting. They are public, so an outside caller is possible, though probably there is none.

I am keeping the texManager and isUseProperty parameters on create and removing only the stored properties and their assignments. Removing the parameters would ripple to every caller for no gain. A short doc comment on create will say why the two arguments go unused, so nobody wires them back in by mistake. Nothing else in the initializer changes. The only check needed is that the project compiles and the list still builds and selects as it does now.